When a volume mesh file has no normals, the loader currently invents area-weighted normals from the triangles and points unused vertices straight up. That hides the fact that the file had no normals and puts made-up shading data into the mesh. A mesh loaded from such a file should report that it has no normals, so the code using it can decide what to do. Files that do carry normals should load as before.

In VolMesh.Load, when the file has normals, n is filled from them and capped at Mathf.Min(count, j.n.Length / 3). Otherwise the loader calls Normals(m.v, m.t). That helper adds up cross products per triangle and assumes clockwise front faces. It skips triangles with out-of-range indices and gives Vector3.up to any vertex whose sum is near zero. So a mesh with no normals looks just like one that has them, and nothing downstream can tell. The winding guess and the up fallback are also just guesses. I'd rather leave n null when the file has none than improve the heuristic. Keeping a smarter computation would still produce fabricated data and spend time at load for meshes that may never need it. A null is the honest signal, and the cached VolMesh then carries exactly what the file held.

The doc comment on Load has to change with it: "gets them from its triangles" becomes "leaves n null". The missing a and uv arrays still read as zeros, and the normals branch for files that have them stays as it is. Everything that reads VolMesh.n now has to handle null. It probably indexes n per vertex today, so each use needs a look. A test should check two things. A file without normals loads with n null while v and t stay intact. A file with normals still yields the same vectors, capped at the vertex count.